When exporting to Excel, three things go wrong. If the ZentaDor server rejects a summary request for an employee with a double shift, the second-shift row is not skipped and gets treated as a separate employee. COM errors such as the bad sheet-name code do not show the sheet-name message. A failed export leaves a hidden Excel process running. Each of these should be handled correctly.

In the export loop, `if (doble) i++` sits inside the success branch, after the summary is filled. When `response` is not successful, the code only shows the "Error al contactarse…" box. It never advances past the second-shift row, so the next iteration treats that row as a new employee. The skip belongs to row i whatever the server says, so I move it after the success/else block. It still sits inside the outer branch it was in before. A test should fail the request for a double-shift employee and check that the following employee's row is processed next and is not the second shift.

In the catch, the code casts to `Win32Exception`. Errors from Excel interop probably come as `COMException`, so the -2147352565 check never matches. Both types derive from `ExternalException`, which has `ErrorCode`. Casting to that type covers both cases, and it needs `System.Runtime.InteropServices`. After closing the workbook I also call `App.Quit()` in its own try/catch, because Excel was never shown and would otherwise stay alive. It still needs a look whether the COM objects should be released as well.